The Issue7Tests helper that solves a catalogue leaf can hang. When the calculation shows an error report or any other modal box in place of the results dialog, nothing dismisses it, so the test waits forever and blocks the whole run. Any unexpected modal box should be closed automatically, so that a failing solve fails quickly without stalling. Reading the results dialog must keep working as it does today.

In Solve, a Timer with a 200 ms interval is started before the calculate button is clicked. On its first tick it stops itself, assumes frmsolutions is up, reads GetAnswerPrs7Label().Text and lab_ans_1.Text into result, and clicks btn_sol to close the dialog. If the click instead brings up an error message box or some other modal window, the timer has already stopped. It also reads from and clicks frmsolutions.DefInstance even though that form may not be the one showing. The modal loop never ends, and PerformClick on the action button never returns.

I'll keep the timer ticking and have each tick walk Application.OpenForms. I snapshot it with ToArray first, because closing a form changes that collection. If one of the forms is frmsolutions, I read the two labels and press btn_sol as before. Any other form whose Modal is true gets closed. I check the form's type before trusting DefInstance, so the handler no longer touches frmsolutions when none is open. A native MessageBox is probably not in OpenForms, so the error path still needs a look to confirm it goes through a Form. The timer is no longer stopped inside the handler, so I still need to check that it gets stopped or disposed after the click returns. A test should pin that an error during a solve returns with result left Nothing and does not hang.